The XML question loader wraps attribute values in redundant string conversions when building Guid values for questions and answers. This adds noise without changing behaviour. As part of a wider cleanup of needless casts and conversions, this code should read plainly and behave exactly as it does now.

When the loader reads questions and answers from XML, it builds each Question and Answer from the node's "Guid" attribute by calling new Guid(...Attributes["Guid"].Value.ToString()). XmlAttribute.Value is already a string, so the ToString() call does nothing except make the line harder to read. I want to pass Value straight to the Guid constructor. The same kind of cleanup is going on elsewhere: removing a redundant double cast in a division, dropping "? true : false" on boolean expressions, and returning query results directly instead of through a temporary.

The behaviour stays the same. If the attribute is missing, indexing Attributes still returns null, and the access throws a NullReferenceException as before. A malformed value still makes the Guid constructor throw a FormatException. The handling of the Text nodes and the IsRight comparison does not change. The check worth pinning is that loading a sample file still yields the same question and answer Guids as it did before.